The search-window code in this view model names its SearchViewModel instance `mwvm`, which reads like a main-window view model. That misleads anyone tracing how CaseFolder gets set after a search. The variable should have a name that clearly marks it as the search view model. Behaviour must not change.

The method builds a SearchView and a SearchViewModel, sets the view model as the DataContext, and wires its OnRequestCloseEvent to close the window. Afterwards it checks IsCreatePlaniMax. If that is set, it combines Settings.Default.BaseDirectory with SelectedCase to form CaseFolder, then raises its own OnRequestCloseEvent if there are subscribers. The local holding the search view model is called `mwvm`. That prefix suggests a main-window view model, which is confusing here because this code itself raises a close request to its owner. I'll rename it to `svm` to match `sv` for the view. It is a local variable, so nothing outside the method depends on it.

The rename has to cover every use: the DataContext assignment, the close-event subscription, the IsCreatePlaniMax check and the SelectedCase read. Missing one would break the build, so the compiler catches any gap. No behaviour changes, so there is nothing new to test. Existing behaviour should stay the same: CaseFolder is set only when IsCreatePlaniMax is true.

In the same spirit, the gallery-opening code elsewhere stores the name part of the case string in `caseIndex`. That should become `patientName`, since it is passed as the gallery's name argument.